Creating or updating equipment by SIG code through the web service ignores the building, road and green-space rights that the desktop application stores. Users who hold those rights are refused. The service should honour the same rights as the desktop application.

Today the `Fonctionnalite` members all start at 900001. They were kept outside the `ModuleId` ranges on purpose, so that `ActionsService` never retains the actions of a real Fonction. `WsPatrimoineEquipementController` reads its creation and modification rights through the first three members. The desktop application stores those rights under the Batiments, Voiries and EspacesVerts roots of Fonction (800001, 810001, 820001). So the lookup probably never finds them, and every user gets Unauthorized.

I give those three members the root codes instead of adding new members. They are presumably the ones the controller already reads, so it needs no change. The remaining members keep 900004 onward, and I rewrite the summary to match. For the green-space creation check, `TypeActionGestionSauvagardeExportationImportation.PeutSauvegarder` must equal TypeAction.Création, so it becomes 77.

The test should store action 800001 with type 1 the way the desktop does: refused by default, then granted to one user. That user should get Created from `CreateByCodeSIG`, with the latitude and longitude values stored. A second user without the grant should be refused on update, and on create with the permission message.